When the dot overlay fade is reversed partway through, for example a fade-out starting before a fade-in has finished, the grid value jumps to a fixed endpoint before animating. That causes a visible pop. Each fade should continue smoothly from whatever value the grid currently shows.

Right now the Fade coroutine picks its starting value from the direction alone: 0 when fading in, 0.5 when fading out. It then lerps toward the opposite end, adding 5 times deltaTime to t each frame and writing the result to _DotGrid on the material. If a fade starts while the grid is somewhere in between, the first frame snaps to the fixed origin. I want the component to remember the last value it wrote in a field, dotGrid. Each fade should start from that field and update it every step.

I could read the current value back from the material with GetFloat instead of keeping a field. But the material is shared, and the comment notes that the value persists beyond this object, so it may not match what this overlay last set. I prefer tracking it locally. The field starts at 0, which matches the old fade-in origin, though what the material holds at startup still needs a look. I also need to check whether the caller stops a running Fade before starting another. Two coroutines writing dotGrid at once would still fight each other. A test should reverse a fade mid-way and check that the first written value equals the last one.